The ComponentCounterDetailViewModel wrapper under HotelDefectManager keeps every bound property in one class body. That includes the counter figures: ParentAverage, StartDate, StartRunTime, ForecastAverage, ReadingDate, RunningHours, TotalRunningHours and ActualAverage. Because of this, the counter and reading members cannot be maintained or extended apart from the identity and hierarchy members. The same split is wanted across the sibling request and detail wrappers. Screens and callers must see no difference: the same property names and types, the same dirty tracking, the same change notifications and the same handling when no entity is present.

Today the class is a plain class deriving from BaseEntityWrapper over ComponentCounterDetail. Each property reads straight through to Entity and returns null when Entity is null. Each setter does nothing unless Entity is present. When it is, the setter first calls an On…Changing hook with the value by ref, then compares the stored value with Equals. Only on a difference does it write the value, call AddConditionalIsDirty and call the On…Changed hook. It raises PropertyChanged in every case. The counter properties follow this pattern exactly. Two doc comments travel with them: one says no setter recalculates an average or total, and one says RunningHours and TotalRunningHours are independent of each other.

What I need is for those eight counter members to live in a separate part of the same type. I make the class partial, take the counter properties out of this body and define them in another part. I prefer partial over a subclass or a helper object. A subclass would change the type that bindings and callers refer to. A helper would change the property path. With a partial class, the name ComponentCounterDetailViewModel, its base class and every member name stay exactly as they are, so nothing that binds to it has to change. The other wrappers get the same treatment: the ViewModelBase ComponentCounterDetailViewModel, RENTEVIADetailRequestViewModel and VesselDischargeDetailsRequestViewModel become partial and lose their date and figure members from the main body. Two classes share the ComponentCounterDetailViewModel name in different namespaces, so I have to keep the parts matched to the right namespace.

The moved properties have to keep their behaviour exactly. That means the same nullable types (int? and System.DateTime?), the same null-entity getter result and the same order of Changing hook, Equals check, write, AddConditionalIsDirty, Changed hook and unconditional RaisePropertyChanged. The Changing hook receives the value by ref, so it can alter the value before the comparison. That ordering must survive the move. The two doc comments should move with their properties rather than be dropped.

The hooks OnParentAverageChanging, OnStartDateChanged and the rest must still be declared exactly once somewhere in the type. Where they are declared now still needs a look. If they are partial method declarations in this body, I must not leave dangling implementations, and I must not declare them twice across parts. The same applies to the properties themselves: if any member is defined in both parts, the build fails. If a member is missing from the new part, every binding to it breaks silently at runtime, so I should check the complete set of eight against the new part.

For edge cases, Equals on boxed nullables treats 0 and null as different, so entering 0 into an empty field still marks the wrapper dirty. DateTime equality ignores Kind, so the same clock time with a different Kind is not a change, and the stored Kind stays as it was. Both behaviours should carry over unchanged because the comparison code moves as it stands.

A test should pin the visible contract for each moved property. With no entity, the getter returns null and the setter leaves state untouched. Setting an equal value raises PropertyChanged without marking the wrapper dirty. Setting a different value writes through to the entity, marks it dirty and fires both hooks. The test should also confirm, by reflection on the type, that each of the eight property names still exists with its nullable type. Matching checks belong on the RENTEVIA and vessel discharge wrappers, where StartDate and EndDate are non-nullable and read DateTime.MinValue when there is no entity.